In the Unicode-to-origin translation, the flag that records whether the input holds a character above 255 is named as if it meant "translation is needed", which is the opposite of what it signals. Rename it so that the decode path reads correctly and future edits don't misread it. Behaviour must stay exactly the same.

The handler reads UnicodeTextBox.Text and loops over each character. When a character is above 255, it appends that character to the collector string "存在无效的字符：". The first such character goes right after the prefix and each later one goes after a full-width comma. The handler then sets needTranslate to true. After the loop, if the flag is set, it sets translateStats to TranslateStats.ToOrigin and puts the collector text into OriginTextBox instead of decoding. So a true value really means "an invalid character was found and decoding stops". The name needTranslate suggests the reverse, which makes the separator branch and the final check misleading.

I rename the variable to hasInvalidChar in its declaration, in the separator check, in the assignment, and in the check after the loop. It is a local, so nothing else in the file or project depends on it. I am not restructuring the loop or changing the messages, because the aim is clarity with identical output. A test should confirm the output is unchanged: mixed input such as "a中b文" yields the prefix plus "中，文", and pure ASCII input still goes to normal decoding.